Companions, managed bots and roamers spawned by CompanionSpawnSystem still call the agent factory with a bare health value, but agent creation now also wants to know which creature template and level an agent is. These spawn paths need to say so explicitly, with the same starting health they have today: 100 for owner companions and bots, 40 for roamers and 120 for persistent companions. They are not template-backed creatures. Without this, the spawn system no longer lines up with how every other agent is created.

Each of the four spawn paths in CompanionSpawnSystem calls context.CreateAgent with a position, an AIAgentComponent, a display name and an arena index, plus a named health argument. The owner companion and the admin's managed bot get 100, the roamer on team 1 gets 40, and the persistent named companion gets 120. CreateAgent's signature has moved on. Its health parameter is now called initialHealth, and it now also takes a creature template id and a level. So these named-argument calls have to be updated.

None of these agents come from a creature template. Each builds its component by hand, for example with CreateWaveEnemy for the bot, and sets the team and attack cooldown itself. So I pass creatureTemplateId 0 and level 1. That is probably the factory's "no template" meaning, but I should check how CreateAgent treats template 0, so that it doesn't look up a template or rescale stats by level. I considered whether these calls could simply lean on defaults. I'd rather spell the values out at every call site. That keeps the hand-tuned health explicit and makes it obvious these agents skip template scaling. I keep the named-argument style, so the order of the new parameters doesn't matter.

Everything set after creation stays as it is: IsCompanion, OwnerPlayerId, TeamId, IsManagedBot and the occupied-key check for roamers. Other CreateAgent callers may need the same update, for instance wherever wave enemies are spawned; that still needs a look. A test should spawn each kind through CompanionSpawnSystem and check that starting health is still 100, 100, 40 and 120. It should also check that the agent carries template 0 and level 1, and that no level or template scaling has changed its health.